While an event holds the game, a guard that turns to walk on should pause for its turn wait before moving, but it walks on almost at once. Also, a guard sent after a player beyond its path's reach keeps chasing forever instead of giving up.

The turn wait in the patrol coroutine is computed as Time.time plus a conditional. Because + binds tighter than !=, the expression reads as (Time.time + EVTCallerCodeList.Count) != 0, which is almost always true. So waitTime ends up as the bare turnWaitTime, a point just after the start of play. Later, Time.time is past it and the WaitWhile returns at once. Putting parentheses around the conditional restores the intended "now plus the wait, only while an event is queued".

For the chase, the branch that handles an unreachable target does nothing when its condition fails. That is probably the reach or path check. The target therefore stays set. I clear followTarget and playerTarget there so the chase really ends. Once followTarget can become null mid-loop, the line in FollowSpeedCor that calls GetComponentInParent on it must tolerate null, so I guard it. Tests should pin both faults. While an event code is queued, a guard that reaches its turning point stays put for a number of frames, then moves on. A guard traced to a far player should end up with no follow target and freeze.